The correspondence business logic gives wrong answers when it looks up entity and attribute metadata by key. An entity's data column, its external attribute table and title column, its primary-key column list, an attribute's display title ("Entity.Attribute"), the data-specific flag and the title-based filter can come back empty or belong to a different entity or attribute. This happens when the stored row order differs from the key's sort order. Bookmarks and generated letters then resolve to the wrong columns or none. Every one of these lookups should read the row that matches the requested key, whatever order the rows are stored in.

Throughout the metadata lookups the pattern is the same. A DataView is built over a table with a sort column, `dv.Find(key)` returns an index, and the code then reads `dv.Table.Rows[iRow]`. That index is a position in the sorted view, not in the underlying table, so `dv.Table.Rows[iRow]` is whatever row happens to sit at that position in storage. Most of the expressions are mixed. The `IsNull` test runs against the table row, while the value comes from `dv[iRow][...]`, the view row. So the null check and the value can concern two different records. The existing comments in the PK loop and the data-specific check already describe the mismatch.

The effects vary by method. In the column lookup, a non-null `Entity_dColumn` on the wrong table row can let an empty view value through, or a null on the wrong row can hide a real column. The same goes for `Entity_Type`, `Entity_ExternalAAT`, `Entity_AATdColumn`, `Entity_AATTitle` and `AAT_dColumn`. In the PK column builder the loop index `I` walks the view but the null test walks the table. Three places are worse because they read both the test and the value from the table. One is the external-AAT branch of the title lookup, which indexes `_dsEntity.Tables[tblAAT].Rows[iRow]` with an index from `dvAAT.Find`. The others are the `Entity_DataSpecific` check and the `Entity_Type` and `Entity_ExternalAAT` tests in the filter builder. There the answer can be entirely another entity's.

The fix I want is to take the row through the view, `dv[iRow].Row`, and use it for both the null test and the value. `DataRowView.Row` is exactly the record the view index points at. It keeps each expression's shape, the ternary with `IsNull`, so the change stays mechanical and easy to review. I could replace the views with `DataTable.Rows.Find` or `Select`, but that depends on primary keys being defined on these tables, and it changes much more code. Comparing `dv[iRow][col]` against `DBNull.Value` would also work, but `Row.IsNull` reads closer to what is there now.

I need to watch the places where `iRow` and `dv` get reassigned. In the column lookup the `Entity_AATTitle` sort expression is still read from the entity view before `iRow` is overwritten by `dvAAT.Find(Title)`, and that ordering must stay. In the default-attribute branches `dv` is rebuilt over the attribute table before `Find`, so `dv[iRow]` refers to the new view, which is what I want. In the title lookup the external branch must switch to `dvAAT[iRow].Row` to match `dvAAT.Find`. The data-specific check only assigns `dv` when `Entity` is non-blank. That path is unchanged, because an empty `Entity` still hits `iRow < 0` as before, assuming `iRow` starts negative. I will confirm that above the lines I touch. The two stale comments describing the mismatch go away.

Nothing else in this file needs the same treatment that I know of, but I should search the rest of the business logic for `.Table.Rows[` paired with a `Find` index. The bookmark code and the document-number code are being touched separately. The new null guard on `GetEnity` there matters because these lookups return "" and not null, so I should check which path can yield null.

The tests should arrange the entity metadata so that the storage order disagrees with the sort key. For example, two entities are inserted so that the one with the lower ID or earlier title is stored second. Only one of them has `Entity_dColumn`, `Entity_ExternalAAT` or `Entity_DataSpecific` set. The tests then assert that the column lookup, the title lookup, the data-specific check and the filter builder each return that entity's own value. There should also be an external attribute table whose rows are stored out of key order, checking that "Entity.Title" names the requested attribute. A primary-key list with a null in one position would pin down the PK builder.